When an ads banner is shown, the game UI should move up so the banner does not cover it. Today the RectTransformChanger's changePosition does nothing, so widgets stay where they are. The bottom offset for each level should come from the ads height.

Right now changePosition in RectTransformChanger has an empty body. Whatever calls it on a level load gets no effect, so an IsAds changer never lifts its widget above the banner. The class already has a private ChangeBottomPositionWithADS, which probably computes bottomPositionWithAds for the current level, and a changeOffsetMin helper. So the fix is to call these in order: compute the ads offset first, then apply it, or 0 when IsAds is false. That way a changer without ads is reset and does not keep a stale value. I'm not adding new sizing logic; the existing helpers hold it.

The test should build a scene containing a Changer that has a UIWidget and IsAds true. It should load levels 1 and 2 in turn and assert that bottomAnchor.relative on the singleton's widget equals 0.1432292 and then 0.2734375. That pins both the per-level values and that changePosition really runs on a scene load.